The Android store link formats (the "market://" rate link and the Play Store web share link) are defined twice: once as private constants in URLBuilder and once in the class that builds RATE_APP_URL and SHARE_APP_URL. The two copies could drift apart and give users different links. Keep one definition and make both places use it, with no change to the links users get today.

Right now RATE_APP_URL and SHARE_APP_URL pick a format by platform. On iOS they use the iOS constants with m_iOSAppID. Otherwise they use m_RateURLFormat_Android or m_ShareURLFormat_Android with m_AndroidPackageName. Those two Android strings match URLBuilder's app_format_android and app_format_web exactly. URLBuilder keeps its copies private, so this class can't reach them, and that is why the duplicates exist. I'll make URLBuilder's two constants internal, drop the local Android copies, and point the getters at URLBuilder. URLBuilder is an internal static class in the same ElneRex namespace, so internal access is enough, and I won't widen it to public.

I could have gone the other way and moved the constants here. But URLBuilder already owns URL building, and other code in it probably uses these formats, so it is the better home. The iOS formats stay local for now, since nothing in URLBuilder duplicates them. Because the strings are identical, the output should be byte-for-byte the same. A test should check that on the non-iOS path RATE_APP_URL and SHARE_APP_URL still produce the market and Play Store web links for a sample package name, and that the iOS results don't change.